Importing a combo box data file fails with an exception if the same value appears more than once for an existing item in the same collection and parent form. The import should tolerate repeated values for existing items and finish without crashing.

For an item that already exists, the import puts it into `_updatedComboBoxItems`, keyed by collection, parent form and value. This happens before the delete and re-add, so that the caller gets back the previous item instance. The code uses Dictionary.Add, and the comment on the caches says plainly that Add throws when the same key is seen twice in one import. A file that lists "Pump" twice, or "pump" and then "Pump", therefore aborts the whole import. The second case depends on whether the key ignores case, which I still need to check.

I'll switch this one call to the indexer, so a repeated key just overwrites the entry. The comment then needs to say that only the new-item cache still uses Add and still throws. I'm leaving that cache alone, because changing its behaviour is a separate decision.

The cost is that on a repeat the indexer stores whatever `existingItem` the second pass resolves. Since the item was deleted and re-added on the first pass, this may be the re-added instance rather than the original. I need to look at how `existingItem` is found before I rely on the caller still getting the original.

A test should import a file with a duplicated existing value and check two things. The import must complete without an exception, and the stored casing must follow the file.